The field that `ParticleScale` uses for its scale is named `originalScale`, but it holds the accumulated product of every `Scale` call, not the starting scale. That misleads anyone reading or changing `Reset`. Give it a name that says what it holds, with no change in behaviour.

Right now `originalScale` starts at 1 and each `Scale(scaleFactor)` multiplies it by the factor while also scaling the particles through `IZUtility.ParticlesScale`. `Reset` then scales by the inverse of that product and sets the field back to 1. The comment already says the factors multiply, so the field is a running total of what has been applied. The name suggests a stored baseline, and someone might "fix" `Reset` to restore it directly or stop accumulating it. I rename it `appliedScale` rather than adding a separate baseline field, because the single accumulator is all the logic needs.

The field is private, so probably nothing outside this class refers to it. Still, `OnDisable` and anything else in the class that reads it need a look so every use is renamed. Serialized data should not be affected because the field is private and not marked serializable. A test should pin down that `Scale(2)` followed by `Scale(3)` and then `Reset` leaves the particles at their starting size, and that a `Reset` with no prior `Scale` divides by 1 and changes nothing.